The lobby's dan badge gains extra star images each time the lobby refreshes after user data changes, so the star row grows and stops matching the current dan. The badge should always show exactly the current dan's star count, including right after a dan change.

The lobby mediator builds the star row by instantiating `starImg` into `starGrid` once per `currentInfo.config.Star`. It never clears what an earlier refresh put there. Every commit that re-runs this code stacks a new set of stars on top of the old ones. The initial `Show()` output looks right only because it captures the first build. I clear the grid's existing children with `Destroy` before the instantiate loop. This probably assumes the template `starImg` does not live inside `starGrid`, which I should confirm. Pooling and toggling existing images would also work, but it adds bookkeeping for a handful of icons, so I prefer a simple rebuild.

`Destroy` is deferred to the end of the frame, so indexing with `GetChild(i)` while destroying does not skip children. For the same reason, `childCount` only drops on the next frame. The test therefore waits before counting. It lets the lobby settle through several frames and asserts 3 stars, matching the initial build. It then sets `User.Dan = 5`, commits, waits a frame, and expects 4.